The shop theme popups build their item cards with vague local names: "childItem" holds the loaded prefab and "tempItemObj" holds the spawned instance, even though the instance is not temporary. This makes the item-building loop in the facility theme popup harder to read than it should be. Rename these locals so each name says what it holds. Behaviour must not change.

In PopupShopFacilityThema's init, the prefab "Prefab_ShopFacilityThemaItem" is loaded from "Prefab/Object/" into a local called childItem. Each DesignFacilityImage then gets an instance through NGUITools.AddChild, stored in tempItemObj. That instance is not temporary: its name is set to the theme id so Select can int.Parse it back, it gets a button message wired to "Select", and its transform and its "Select" child are kept in _objList and _objSelectList. Naming the prefab "child" and the live card "temp" invites someone to confuse the template with the instance. I'm renaming them to itemPrefab and itemObj. I'm keeping the single variable declared before the loop rather than moving it inside, so the only thing that changes is the names.

The same prefab is loaded the same way in PopupShopTownThema and in both confirm popups, so I'm giving them the same names, which keeps a reader's mental model consistent. It's the same sort of cleanup as the other renames, such as tt to reward in TownScene. Nothing can change at runtime. The renamed locals don't escape their methods, and the object name, the dictionary keys and the "Select" lookup are untouched. A test only needs to confirm that the popup still builds one card per theme, and that selecting a card still resolves the correct id.